The job payload mapper no longer builds: the telemetry `Game` enum members are now `Ets2`/`Ats`, and the truck info record's parameters are now `Name`, `Plate` and `OdometerKm`. The mapper needs to use these names so jobs still send the right game code and truck details to the hub.

Today `JobPayloadMapper` turns the telemetry game into the hub's game code by matching on `Game.EuroTruckSimulator2` and `Game.AmericanTruckSimulator`. Anything else falls through to "ats". It builds `TruckInfo` with named arguments `Model`, `LicensePlate` and `Odometer`. Elsewhere those names have moved to `Game.Ets2`/`Game.Ats`, and `TruckInfo` now takes `Name`, `Plate` and `OdometerKm`. The mapper still uses the old names, so it fails to compile.

The fix is only the renames. The switch keeps its fallback to "ats". The truck block keeps returning null when brand, name and plate are all empty. `NullIfEmpty`, `Positive` and `WearOf` stay as they are. I keep named arguments instead of positional ones, so a later reorder of the record can't quietly swap fields.

Tests should pin down three things. An Ets2 delivery maps to "ets2" and an Ats cancel to "ats". A full truck compares equal to `TruckInfo("Volvo", "FH16", "PN 123", 81234, wear)`. A zero odometer drops out to the short form.